Encoding an image to the retro TUD types that group 2×2 cells into patterns, blocks and areas breaks when the picture's cell grid has an odd width or height. For example, an 18×10 image gives 9×5 cells, and the conversion then either crashes or does not decode back to the same pixels. A colour count of 256 also comes out wrong. On top of that, the encoder prints its pattern, block and area counts straight to the console, where they get mixed into output that other commands or scripts read. Every retro type should round-trip pixel for pixel at any size, and those counts should not pollute stdout.

The pattern stage sizes its cell map as num * num2 / 4, where num and num2 are the image width and height. That is only right when both are even. With odd sides the real grid is rounded up, (num + 1) / 2 by (num2 + 1) / 2, so the map array is too short. The block and area stages already use that rounded form for their own grids (num4/num5, num6/num7 and so on). The pattern stage should compute num3 the same way so that all three levels agree.

The block and area stages walk the previous level's map two rows and two columns at a time. When that map has an odd width or height, the last pair probably reads one column or one row past the data in src. I could clamp every index in those loops, but the simpler fix is to grow src first. Array.Resize by one extra row of the previous map's width (num4 in the block stage, num8 in the area stage) plus one byte gives those reads zeros to land on, and the loops stay as they are. It still needs a check that a zero there can't be mistaken for a real pattern or block index in a way that changes the result. Since the missing cells lie outside the image, it probably doesn't.

The colour count is read as src[10] + 1 and then stored in a byte, so 256 colours wraps to 0. That breaks every offset computed from it, such as b * 2 + 11. I'll keep it as an int. The header write already does (byte)(b - 1), so it still stores 255.

The "パターン数", "ブロック数" and "エリア数" lines go through Console.WriteLine. Commands like tud /text write their real result to stdout, so these diagnostics need to go through the project's Info helper instead. I should look at what Info does to confirm it keeps stdout clean.

The test should encode and decode, for every retro type, an image whose cell grid is odd in both directions, such as 18×10. It should assert that the pixels match exactly, which covers the pattern, block and area levels in one go.